In the website blacklist handlers, the local variable that holds the selected row is named `tempId`. That name suggests it stores an id, but it holds the whole ListViewItem, and the id and the URL are read from it. The name should say what the variable really is, so readers are not misled. Behaviour must not change.

Both handlers take `listView_website.SelectedItems[0]` and keep it in a local named `tempId`. The first one opens the URL in `SubItems[1].Text`. The second one asks for confirmation with that same URL. On Yes, it calls `DataBase.website_BlockRemove(int.Parse(tempId.Name))`, removes the item from the list, and reloads the list with `loadWebsiteList()`. So the variable is a list item, not an id, and the real id is pulled out of its `Name`. Calling the item "Id" makes `int.Parse(tempId.Name)` read as if an id had a name, which is confusing.

I am renaming the local to `tempLvi` in both handlers. That keeps the existing temp-prefix style and says it is a ListViewItem. I'm not pulling the id out into its own variable. That would change the structure when the goal is only clarity. This is a pure rename of locals, so nothing outside these methods is affected. The selection-count guards, the message text and the call order all stay as they are. No new test is needed. Existing behaviour, such as removal by the parsed `Name` id, should still pass unchanged.